The base controller's AutoMapping helper takes two plain objects. So any call compiles, whatever types are passed, and a wrong pairing only shows up at runtime. In the trigger controller, the trigger, trigger-step, trigger-action and trigger-action-param endpoints each copy a request onto a fresh BO through this helper. I want each of these mappings to state its source request type and target BO type. That documents the pairing at the call site and lets the compiler reject a mismatched pair.

Right now the base controller exposes AutoMapping(object src, object dst), and it just forwards to ObjectHelper.AutoMapping. In the trigger controller, every create-or-update path builds an empty BO and calls AutoMapping(body, paramBody) on it. That covers TriggerBO, TriggerStepBO, TriggerActionBO and TriggerActionParamBO, and the trigger list does the same before it fills PageInfo by hand. Because both parameters are object, nothing at the call site says which request pairs with which BO, and nothing would catch passing the wrong one.

I'm making the helper generic, AutoMapping<TSrc, TDst>(TSrc src, TDst dst), and leaving the forwarding body alone so the copying behaves exactly as before. At each call in this controller I'll spell out the type arguments, for example AutoMapping<TriggerRequset, TriggerBO>, and likewise for the step, action and action-param requests. Inference would let me write AutoMapping(body, paramBody) unchanged and still compile. I'm choosing the explicit form because it records the intended pairing in the source, and if someone changes body's or paramBody's type later, the call stops compiling instead of quietly retargeting. The comment above the first call says the list queries below use MappingBaseBO instead. I'm not touching those calls here, and I still need to check that they still compile against the generic signature.

Other controllers that call AutoMapping should keep compiling through inference, but that needs a look. While I'm in this area, another controller refers to FileHelper.FileToBytes. I'm giving that a web-side Common.Tools.FileHelper wrapper that delegates to Ixralia.Common.Tools.FileHelper, and pointing the call at it. The Requset spelling is odd, but it comes from existing type names, so I'm keeping it. A test should check that each endpoint still maps its request fields onto the BO it passes to CreateOrUpdate, and that the trigger list's PageInfo values still come from body.PageIndex and body.PageSize.